The summary on the Destructable class reads like a walkthrough of its implementation: pistol rules, the effect manager, flight helper and auto-disable. It goes stale whenever the effect code shifts. It should briefly state what a breakable piece does when shot.

The current summary tells a reader that a pistol shot only counts with hitByPistol, and that breaking plays the explosion of its HoleParams through SfxManager.explode. It also says the piece is thrown off by Particles.PartFlight and deactivated with autodisable. Those are details of other classes. The effect side is being trimmed at the same time: FxParticles drops lifeTime and timeScale, and PartsColor shrinks to medium only. A comment that names those helpers is easy to leave wrong, and the code itself is the better reference for them.

I will keep only the behaviour a caller needs. A shot goes to the DestructableRoot if the piece has one, and otherwise costs a hit point, with a rifle shot taking all of them. A broken piece explodes, raises OnDestroy, and flies off and hides unless a handler returned true. The OnDestroy return contract stays spelled out, because handlers such as the candles test rely on it. Only the comment changes, so nothing else needs to change and no test is affected.